Every game test has to end with an explicit NoScriptErrors() call to catch script errors logged during the run. The call is easy to forget in new tests, so errors can slip through silently. Every test that derives from GameTest should get this check automatically, without having to ask for it.

Right now a Fact and a Theory in the GreeTests class, and many tests in the other GameTest-based classes, end with NoScriptErrors() after their assertions. The guarantee therefore depends on each author copying that call. A test that leaves it out passes even when a script threw. It is the same line repeated in dozens of places, all meaning "after any test, the script log must be clean".

I want that rule to live once, in the shared GameTest fixture, probably in its per-test teardown such as Dispose, so it runs after every test body. Then I can drop the trailing calls here and in the sibling classes. Some things still need a look. If any test deliberately provokes a script error, it needs a way to clear or expect that error. When an assertion has already failed, the teardown check should not hide that original failure. I also have to confirm that xUnit runs the teardown for each Theory case. A test should pin down that a script error logged by a test body fails that test even though the body never checks for errors itself.